The six-month graph window is written as a bare 6 in several places across BBTCore, alongside other magic numbers. If the window is changed in one place, the date checks and day-span calculations can drift apart. These values should be defined once and used consistently everywhere.

In this file, the fallback for an invalid day is computed with DateTime.Today.AddMonths(-6), and GetTimeSpanFromToDayToHalfYearAgo subtracts 6 months from today to get a day count. Other BBTCore code repeats the same literal: the menstruation loops that stop at the start of the display range, and the validity checks that compare against sixMonthsAgo. Nothing ties these together, so a change to the range could leave the fallback day or the computed span out of step with what the graph shows.

I'm replacing the literal with a shared constant on Const, named halfAyear. The name is a bit odd, but it matches the neighbouring constants being introduced. I'm keeping AddMonths rather than converting to a fixed number of days, because the comment notes the span varies with month lengths. Behaviour should stay identical while the constant equals 6. A test should pin the fallback date and the span returned for a known "today" to the values that date arithmetic gives.